ItemManager breaks when the ingredients parent holds children that are not ingredients. In that case the item count is wrong, and item lookups index past the end of the ingredient list. Only children tagged CourtyardItem should count as ingredients, so that decorative objects such as a lamp can sit under the courtyard without breaking lookups.

Right now countItems is set to IngredientsParent.childCount. The lookup loops in ItemManager, including ItemFindFromExistingList, also run i up to IngredientsParent.childCount while reading Ingredients[i]. The Ingredients list probably holds only the CourtyardItem-tagged children. So an extra child, like the "Courtyard Lamp" that one test scene now puts under the courtyard, makes the count too high and pushes the index out of range. I'll count only the children where CompareTag("CourtyardItem") is true, and I'll bound the lookup loops by Ingredients.Count. That keeps each index tied to the list it reads instead of to the transform hierarchy. I'll also drop the comment that described the overrun.

Since the count now depends on the tag, the test fixture that builds six ingredient objects has to tag each one CourtyardItem, or countItems falls to zero. A test should check that an untagged sibling doesn't change the count. It should also check that looking up an item by name still finds the right index without throwing.